The incoming-email message processor checks user permissions under names that are hard to read and no longer match the wording used elsewhere. One name mentions a distribution list even though the close-issue check only compares the sender with the issue's initiator. These token checks cover substatus, priority, assigned-to, next-action and closing. The processor should check the same permissions under the clearer names, with no change in what a sender can or cannot do through tokens. This keeps the email path consistent with the rest of the product's permission vocabulary and easier to maintain.

The token handler reads tokens from an incoming message and acts on them only when the relevant user holds a permission, checked through `_applicationLicenseInteractor.DoesUserHavePermission`. A substatus token is looked up by name only if the submitter has `CanUpdateSubStatus`. A priority token needs `CanChangePriority`. An assigned-to token needs `CanUpdateAssignedTo` on the submitter, the target must exist in `_userRepository`, and the target must hold `CanBeAssignedIssues`. A next-action token follows the same pattern with `CanUpdateNextAction` and `CanHaveResponsibility`. Closing requires an open issue and `CanCloseIssues`. If the submitter also has `CanOnlyCloseIssuesYouOpenOrAreInTheyDistributionList`, closing is allowed only when the submitter is the initiator.

These names are being replaced across the codebase with shorter ones that describe the action. That probably means the `UserPermissions` members themselves are being renamed, so this file has to follow. The new names are `CanSetSubstatus`, `CanSetPriority`, `CanAssign`, `CanBeAssignedTo`, `CanAssignNextAction`, `CanBeAssignedNextAction` and `CanCloseOwnIssuesOnly`. They sit closer to the claim names the patch validators use, such as `Issue_Edit_SetSubstatus` and `Issue_Edit_SetPriority`. The old close-restriction name promised a distribution-list rule that this method never checks. `CanCloseOwnIssuesOnly` describes what the comparison of `submittingUserId` with `initiatingUserId` actually does.

I want each reference to change name only, not meaning. I could route these checks through the claims authorizer the patch path uses, but that would change how the email path decides access. It would also need the cached claims setup in this service, which is a larger, separate decision. So every condition keeps its shape. The short-circuit on a missing token stays. The existence check before the target's own permission stays. `Optional<int?>.NoValue` and `Optional<IUserIds>.NoValue` are still returned when a check fails. The close branch still requires `IssueStatus.Open` and `CanCloseIssues`.

The main risk is mapping a name to the wrong permission. The assigned-to and next-action paths each check two different users, and the submitter-side and target-side names look alike. I must not swap `CanAssign` with `CanBeAssignedTo`, or `CanAssignNextAction` with `CanBeAssignedNextAction`. I also need to confirm in the enum that each new member stands for the same underlying permission as the old one. If the numeric values or stored keys shifted, existing users could silently gain or lose rights. That still needs a look.

Other places that use the old names must move at the same time or the build breaks. The processor that rejects notes on closed issues switches from `ClosedOrResolvedIssueAdd` to `CanAddNoteAfterClose`, with the same check and the same exception message. I should search the solution for every remaining old member name, including tests and any string-based permission lookups that reflection or configuration might use.

Tests should fake the permission lookup and pin down which permission each token path asks for. A substatus or priority token is ignored when the submitter lacks the set permission. An assigned-to or next-action token is ignored when the target user does not exist or lacks the target-side permission, and is applied when both sides pass. Closing is allowed for a restricted user only when they are the initiator, and is refused otherwise. A container-level test that resolves the processor with the lookup faked would also confirm the wiring still builds and runs.